Restarting the battle server from the tool is unreliable. When a server is already running and I start it again, the old run's ending can mark the new server as Stopped and forget its process, so the tool loses track of the live server. If java.exe is missing, the failure escapes as an unhandled exception instead of showing up in the server log and leaving the state at Stopped. A data folder whose path contains a space also breaks the launch. Restarts, failed launches and such paths should all be handled cleanly. The game client launch has the same problems.

Today RunServer kills any existing serverProc, builds a new Process straight into that field, sets the state to Starting and reads standard output on a worker thread until end of stream. After the await it unconditionally sets serverProc to null and the state to Stopped. The killed process's read loop is still pending, so when it finishes it runs that same tail and wipes out the field and the state that belong to the newer run. The process itself is never disposed. Start is called inside Task.Run, so a missing java.exe throws a Win32Exception out of the awaited task. Because the method is async void, nothing catches it. The -D option for the table directory also passes LubanDataServerPath unquoted, so a space in the path splits the argument.

My fix is to give each run its own local proc, declared with using so it is disposed when the run ends, and only then publish it to serverProc. The read loop works on that local. At the end, the run clears the field only if it still holds its own proc, and it sets Stopped only if the field is then empty. That way an older run that finishes late leaves a newer run's field and state alone. I could add a generation counter or cancel the old loop, but comparing against the local is enough, and it needs no new state. The continuation probably resumes on the UI context, so the check does not race other calls there.

For a failed start, I catch Win32Exception around proc.Start, send e.Message to onServerLog and return. The run then flows into the same tail: the field still holds this proc, so it is cleared and the state becomes Stopped. The state is Starting until then. I also quote the data path inside the -D value. The game client's RunClient has the identical pattern, so it gets the same treatment, with the message going to the console and the -p path quoted. The Luban compile process should be disposed too.

A test should run the services against stub server and client executables, using a data folder whose path contains a space. It should check that the server reaches Running, that a restart while running ends in Running and not Stopped, and that stopping ends in Stopped. It should use a posting context so the continuations run deterministically on the test thread.